When searching contractors in mode "Z" (by tax number, registration number, or surname plus first name), at most one matching person per field is considered. Other contractors whose people also match are silently dropped. Mode "Z" should return every contractor linked to any matching person, the same way mode "P" already does. Users need complete search results, not an arbitrary single hit.

Today the "Z" case builds its values from three calls to DtvCache.ExecuteScalars, joined with Union. Each call selects kontr_perso ids whose id_perso is in a subquery over ka_perso, matching nip, nr_pridez, or nazwisko || ' ' || imie against the search text. Each inner subquery ends in LIMIT 1. So each field lets through only one person, and the database decides which one, since there is no ORDER BY. The comment there even points out that the "P" branch has no such limit. The result is that a common surname fragment or a partial NIP finds one person's contractors and ignores everyone else. That is the bug.

The fix is to remove LIMIT 1 from all three subqueries so they match the "P" branch's name query. I'll also rewrite the comment so it no longer describes the limit. I'm not adding an outer limit or a dedup step: Union already merges repeated ids across the three sources, so a person matching on both nip and name still yields each id once. Wider matches may return more rows, but that is what "P" already does, and callers presumably handle it. A test should create two ka_perso rows that share a surname fragment, each linked to its own kontr_perso, and check that "Z" returns both ids.